The interop wrappers for the TiledTo3DMap types, such as SerializedTileLayer and its nested __c helper, are full of noise. Return pointers get copied into throwaway locals right before a null check. Pointer writes carry casts they don't need, and `this` is explicitly cast to Il2CppObjectBase. This makes the wrappers harder to read and review when someone is checking how native pointers become managed objects. I'd like these accessors tidied up to a plain, consistent style across the files. Every getter, setter, static field read and method call should behave exactly as it does now.

Right now the MapData getter on SerializedTileLayer calls il2cpp_runtime_invoke and raises any native exception. It then copies the result into intPtr3, checks intPtr2 for zero, and builds the Il2CppStructArray<int> from intPtr3. The static field getters on the nested __c class do the same with intPtr2, for both the singleton field and the cached Func<XElement, bool>. The second local is always identical to the first, so it adds nothing. It also makes a reader wonder whether the checked pointer and the wrapped pointer could differ.

In the invoke stub for the XElement predicate, the argument slot is already declared as IntPtr*. That makes the cast on the store redundant. The stackalloc'd pointer still gets cast to void** when it is passed to il2cpp_runtime_invoke, because the native signature needs that type.

I'll drop the duplicate locals and use the original pointer for both the zero check and the wrapper constructor. I'll also remove the redundant cast on the stack slot. I'm keeping the null mapping exactly as it is. A zero pointer from the invoke or from il2cpp_field_static_get_value still yields null rather than a wrapper around address zero. The MapData wrapper still aliases the native array without copying, so writes through it still reach the layer. I'm also keeping the existing ordering: the exception check runs before the pointer is inspected.

The same cleanup applies to the neighbouring files. I'll drop the (Il2CppObjectBase)this casts, since the helpers already accept the wrapper type. Where a void invoke's return value is never used, as in SimpleTile's Initialize and constructor, I'll stop assigning it to a local. In TiledSet3D, the `!(x == Zero)` form becomes `!=`. The setter's `value?.Pointer ?? IntPtr.Zero` becomes IL2CPP.Il2CppObjectBaseToPtr(value). I believe that helper returns zero for null, so a null assignment still clears the field through the write barrier. I should confirm that before relying on it. Il2CppObjectBaseToPtrNotNull with an uncast this should pick the same overload, but it's worth a quick compile check.

A different option would be to factor the repeated "pointer or null, then wrap" logic into a shared helper. I'm not doing that. These accessors follow one uniform pattern across many generated-style members, and keeping each one self-contained keeps them easy to match against each other.

Tests should pin down the behaviour and leave the text alone. MapData should return null when the native getter returns zero. Otherwise it should return a live view, where a write through the wrapper shows up on a second read. Both __c static accessors should return null before initialization and a wrapper afterwards. The predicate call should still pass the element pointer and unbox the bool correctly. Assigning null to the TiledSet3D tiles field should store zero.